The wireless tests do not cover three things users rely on. An e-mail sent to an address-book entry should be kept with that entry and shown in the document details view, with its recipient, body and attachment names. A document should download with its actual content. Assigning a customer-service case should keep the new assignee and status. Each of these can break without any test failing. I want tests that run these paths the way the pages do, for a signed-in user whose session and user record look like a real sign-in.

Today the `Context` helper builds an `HttpContext` from a `SimpleWorkerRequest`. It passes an empty query and a fresh `StringWriter` that the test never keeps. So anything a page writes to the response is lost, and a download test has nothing to inspect. The signed-in branch only puts the `User` into the session under `SI_CURRENTUSER`. The server setup only adds a login for ADMIN, and no user row. Code that looks up the user's display name or e-mail address probably finds nothing. Pages that take their strings from the session's `StringResourceManager` probably fail as well.

First I will extend the fixture. `Request` will take the output writer. `Context` will get an optional query, defaulting to "", and an optional `TextWriter`. When no writer is given it falls back to a new `StringWriter`, so existing callers behave as before. The signed-in branch will also store a `RenvaZa.StrResourceMgr` built for the wireless module from the `PortalShared` and `Wireless` resource managers, as the sign-in leaves it. In the static setup I will add an ADMIN row to the server's `Users` table with a display name, the e-mail address admin@example.com, rights letters and `Max_UD_Rights`. That way the signed-in user exists as the server holds it.

For the e-mail test I want a stored document produced by the same data call the compose page uses, `SaveEmailAsDocument`, not a hand-built `Document`. That call writes the XML layout that `ReadEmailFromDocument` reads back. A hand-built record would probably miss that format and prove nothing about the round trip. A shared helper will do the setup:
- add an individual to `AccountOfAddressBook`;
- find its key through `CreateAbEntryAccess(...).ReadList()`, filtered to `Individual` with the matching client id;
- save an e-mail to it with one attachment, quote.txt, holding three bytes;
- read the single document back by the entry key.

The filtering needs `System.Linq`. Each test uses its own client id, AC1 or AC2, because the host server is shared across tests. The `Single` lookups would break if two tests shared an entry.

The first test will check four things:
- the stored document's type value is 3;
- `TDetails.GetEmailContent` on its key returns text containing the recipient, the body and the attachment file name.

The download test passes its own `StringWriter` into the context. It checks that `DownloadBytes` reports exactly `DocumentBytes` bytes. It then hands the document and data to `DownloadHelper.DownloadInMemory`, and asserts the body text appears in the response output. The saved XML carries the body as plain text, so looking for a phrase is enough without parsing.

The case test inserts a `CSCase` with a subject. It calls `Assign` with status 2, the ADMIN user key as assignee and a comment, with all follow-up flags false, as the assign page does without a follow-up action. It then rereads the case by key and checks that `AssignedTo` and `Status` hold the new values. Rereading matters: it proves the change was persisted, not just set on the object in memory.

Each test creates a context for the page it imitates, even where only the session matters. Data access and helpers that reach for `HttpContext.Current` then see a realistic request. Whether `Context` sets `Current` is something I still need to confirm in the unchanged part of the helper.